The test-scene helper that gives each unset SoundScript field its own child sound leaves those sounds without audio clips. Code under test that plays a clip then has nothing to play, so the challenge builder keeps its own near-copy of the helper. One shared way to get owned sounds with clips is wanted.

Today Scene.OwnSounds walks the script's public fields and, for each SoundScript field that is still null, adds a SoundScript on a child named after the field. It never touches audioClips. The challenge builder in MainScene needs one clip per sound, so it repeats the same reflection loop, calls Scene.Clips (1) itself, and skips the null check, which means it overwrites any sound already set. I'll give OwnSounds an optional clip count, defaulting to 0, assign Scene.Clips of that count to each new sound, and have the challenge builder call OwnSounds (challenge, 1). Extending the helper beats keeping the duplicate, and the builder picks up the null check too.

One thing to watch: existing callers now get audioClips set to Clips (0) instead of the field's default. I still need to confirm Clips (0) produces something equivalent, probably an empty collection rather than null. A test should pin down that an unset field gets its own sound with the requested number of clips, and that a field the builder already set is left alone.